Several local names in the GraphQL code generator say something other than what they hold. One flag is named as if it tests that a field name is taken, when it is true only when the name is free. There is also a needless cast. This misleads readers and invites bugs. Names should match meaning, with no change in behaviour.

In the field-adding routine, the code builds a field name from the type's default name plus an index. It then sets a flag to true when no CodeMemberField in the declaration already uses that name. The flag is called isNameContains, and a comment even admits it reads the wrong way round. I will rename it to isNameFree so the condition guarding field creation reads correctly, and drop the apologetic comment wording. Just below, the first CodeConstructor is cast to CodeMemberMethod. That cast is probably redundant, because CodeConstructor derives from CodeMemberMethod, and the variable only needs what the constructor already offers. I still need to check that every later use of constructor compiles against CodeConstructor.

The same sweep covers sibling generator files. There, names like tpeReference, polymorphicAttribute (which actually builds FtScore), parameterType (which is a parameter name), addHierarhyExpression, an unused returnStatement and a redundant argument alias all get names matching their content. Behaviour must not change, so existing generator output tests should produce identical code.